In the dialog that takes up to five points (A1 to A5), a point picked from the view fills in its northing, easting and height fields, but the dialog does not count this as an edit. A user who picks points without typing anything may then lose them because the dialog offers no save. A picked point should count as a change just like a typed value.

When a pick comes in for the pick slot given by dialog.pick (1 through 5), the code writes the picked coordinates into that slot's N, E and Z text boxes. It then copies each box's Text into its Tag, probably so that a later check that compares Text against Tag sees no edit. Nothing in the pick branches sets dialog.changed. The dialog therefore looks unmodified after a pick, and whatever uses that flag to enable or prompt for saving probably never fires. Typed edits presumably set changed somewhere else, which is why only picks are affected.

The smallest fix is to set dialog.changed=true in each of the five pick branches, right after the Tags are updated. I leave the Tag sync alone because it likely stops the field change handlers from running their own logic again. I also don't want to mark the dialog dirty in the final else branch, since that is not a valid pick slot. Other code probably connects the flag to the save action, and that still needs a look. A test should pick a point into each slot and check that the dialog then reports it is changed and can be saved.